When I edit an existing Access connection in the connection dialog and click OK, a failure leaves the connection object holding the new, broken settings. This happens whether the connection simply won't open or an error is thrown. After a failed attempt, the connection should still hold the data source, security mode, password, user ID, workgroup file and save-password flag it had before, so it remains usable.

In bOK_Click, when an existing _dal is being edited, the else branch writes the dialog's DataSource, Security, Password and the other fields straight onto _dal and then calls _dal.OpenConnection(true). If that returns false, the dialog sets DialogResult.Abort. If an exception is thrown, the catch resets the cursor, shows the message and sets DialogResult.Abort. In neither case does anything undo the assignments, so the caller's shared DAL object keeps settings that were never validated. I'll snapshot the current state before mutating, as a new DALOleDBACCESS built from _dal's DataSource, UserID, _passwordNotSaved, WorkGroupFile, SavePassword and Security. I use _passwordNotSaved because the stored password may be blank when SavePassword is off. A small RestoreDal helper copies those values back.

The snapshot variable is declared before the try block and starts as null. That way the catch can reach it, and the path that builds a brand-new DAL, where there is nothing to restore, does nothing. If the exception fires before the snapshot is taken, restore is also a no-op. One thing still needs a look: whether the DALOleDBACCESS constructor has side effects such as opening a connection. Tests should edit an existing DAL, force OpenConnection to fail and to throw, and check that every field is back to its old value.